When the player picks another role, RoleID keeps reporting the previous role's id until the new role's data arrives, because the old role data is still held. RoleID should give the newly chosen id straight away, then the new data's id once it comes.

Right now the RoleID getter returns roleData.RoleID whenever roleData is non-null and falls back to the stored roleID only when it is null. The setter only writes roleID. On a first login this is fine, but when a role is chosen while an earlier role's data is still in roleData, the getter keeps returning that stale id. Anything that asks for RoleID in that window gets the wrong role. I could clear roleData in the setter, but RoleName, RoleSex and probably other code read roleData, and blanking it early may break them. So instead, when RoleID is set I keep a reference to whatever roleData was held at that moment. The getter then trusts roleData only if it is non-null and is a different object from that snapshot.

There are some edge cases. If roleData was null when the id was set, the snapshot is null, so any data that arrives counts as new. If the new data is written into the same object instead of replacing it, the getter keeps returning roleID. Whether data is ever refreshed that way still needs a look. A test should cover three things. Setting RoleID while an old roleData is held returns the new id. Assigning a fresh roleData then returns that data's RoleID. With no roleData at all, the stored id is returned.